The staff star ratings (strength/aerobics, goalkeeping, tactics, ball control, defence, attack, shooting) can be written but not read. Setting a star rating changes the underlying coaching attributes, but nothing reports back a rating for a staff member. Code that needs the current rating therefore has nothing to read, including the staff advanced-search star filters and the mass-edit star panel. Each of these ratings should be readable, and the value should be derived from the coaching attributes it drives. Setting a rating and then reading it should give back the same number.

Each Stars_* property in this class other than Stars_Set_Pieces has only a setter. The setter writes only when no entry in Context.Staff has this Address. It maps 7→20, 6→16, 5→14, 4→12, 3→10, 2→8 and 1→6 onto one or two coaching attributes. Values 0 and 8..255 write nothing. The star value itself is never stored, and there is no getter. The staff search and mass-edit view models read star ratings through lambdas such as s => s.Stars_Set_Pieces. Each rating these properties cover needs a getter for those view models to work.

I could add a backing field per property, but the setter can skip its write because of the Context.Staff guard. A stored star would then disagree with the attributes, and it would say nothing for staff loaded with attributes already set. So I'll compute the stars from the attributes with one shared inverse of the table. Each getter passes in the attribute its setter writes. Stars_Strength_Aerobics uses Fitness, Stars_Goalkeeper uses GKShotStopping and Stars_Tactics uses Tactical. The combined ratings use the average of their pair: Technical and Mental, Defending and Tactical, Attacking and Tactical, Technical and Attacking. The setter comment gets reworded so it no longer says there is no getter.

The inverse has to handle values the table never produces. These include odd values, 15, 17 to 19, anything below 6, and averages that fall between steps. The averages are truncated by integer division and can land anywhere. It should use thresholds, not exact matches. Because Tactical is shared by three ratings, setting Stars_Tactics can also move the readings of Stars_Defense and Stars_Attack. I think that is acceptable, since the reading reflects the real attributes. I'll make the Stars_Goalkeeper getter match whatever the setter does to the other goalkeeping attributes.

Tests should pin down four things. First, a round trip for 1 to 7 on every property, where the setter is not blocked by the guard. Second, the reading for attribute values between steps and below the lowest step. Third, the reading for a mixed pair. Fourth, that a blocked setter leaves the reading unchanged. I still need to check that the search and mass-edit star panels bind to these getters correctly, including the 0 to 7 search range.